The orbit trail builder in Explorer.Objects keeps the translation from parent-body space into the object's mesh space in a local called `orientation`. It is not an orientation. It is a positional offset: the parent body's world position minus this object's parent world position, forced to zero in local mode. The comment just above it already calls it "the offset", so the name contradicts its own comment and misleads anyone reading or changing the vertex code. Rename it to match what it holds. Trail geometry, colours and fading must stay exactly as they are.

The method computes a Vector3d from `animdataPosition.GetParentBody().worldPosition` minus `this.parent.worldPosition`. When `this.isLocal` is set, the value is replaced with `Vector3d.zero`. The same value is then added to every position written into `this.vertices`. That covers the segments that straddle `this.dynamicPoint`, the plain segments between consecutive entries of `this.pointList`, the trailing segment from the last list point to the live point, and the start-to-live segment built from `this.startPoint`. In every case the value is a translation added to a position, so it plays no part as a rotation or direction.

The only problem is the variable's name. "Orientation" in a Unity codebase suggests a rotation or a facing vector. A reader could reasonably expect it to be applied through a quaternion or matrix, not added to positions. The comment right above it already says "The offset moves positions... into the mesh space" and that it is zero in local mode. The code and its own documentation disagree, and I want the identifier to say what the comment says.

I'm naming it `offset`. The existing comment already uses that word, so the doc and the code line up with no comment edits. I thought about a longer name like `parentBodyToMeshOffset`. It is more precise, but it would lengthen every vertex line and push the trailing `//point A` and `//point B` comments further out. Each use is already right next to the explanatory comment, so a short name is enough. I'm also not turning this into a field or a helper. The value is computed once per rebuild and used only inside this method, so a local is the right scope.

The change is purely lexical. It only works if every use is caught, because a leftover `orientation` reference would fail to compile rather than misbehave silently. That makes the compiler the backstop. I'm replacing all the uses: the declaration, the `isLocal` reassignment, the two straddling segments inside the `dynamicPoint.time` check, the normal segment pair, the trailing segment under the `startBound`/`endBound` check, and the `startPoint` segment. I need to confirm nothing else in the class already declares an `offset` member that this local would shadow. Even if one exists, the local takes precedence and the behaviour is the same, but shadowing would be confusing and worth avoiding.

Nothing about the arithmetic changes. The subtraction order, the zeroing in local mode, the `(Vector3)` casts after the addition, the `percentage` and `interpolationTime` logic, and the colour lerps between `fadeBackColor`, `color` and the front colour all stay as they are. The `foundStart` flag and the `vertexId` bookkeeping are untouched.

There is no new behaviour to test. The useful check is a regression guard: build a trail against a parent body that sits away from this object's parent, and assert that the vertex buffer is the same as before. Each vertex should equal the point position plus the body-minus-parent difference. With `isLocal` true, each vertex should equal the raw point position. If a trail test already covers the dynamic-point split, that split point should still land exactly on `dynamicPoint.position` plus the offset. Passing those checks shows the rename is clean.